The password levels have no code behind them. When a level of the password kind starts, nothing records the code the player must type, so the password panel has nothing to check against and the level cannot be completed. Each password level should supply its own code, set per level in the inspector. Separately, the money shown at level end should reflect the cash multiplier the first run now sets up.

In its setup, MainGame branches on levelType and stores FlashLight and Battery preferences, but for LevelType.HAS_PASS it stores nothing. The code the password panel compares against is probably read from a per-level preference, so it comes back empty. The fix I have in mind is to give MainGame a serialized string, _pass, next to _level. When levelType is HAS_PASS, setup writes it to PlayerPrefs under "Level" + _level + "Pass". Keeping it per level in the inspector lets each keypad level carry its own code rather than one code hardcoded in the scripts. The scene builder assigns the code for levels 5 and 11, and whatever reads the pass key still needs a look to confirm it uses the same key name.

The CashDouble comment describes the old case where the multiplier was never set and read as 0. eventSelectLang now stores CashDouble as 1 on the first run, so the comment should say that instead. A test should check that starting a HAS_PASS level stores the inspector code under the right key, and that first-run money is not zeroed.